The command-line argument handler has sloppy parameter and local variable names that make it harder to read and maintain. There is a misspelled "programgarguments", meaningless variants like "arge" and "arger" for a switch definition, and a confusing pair where a string is called "arguments" while the parsed collection is "arguments2". I'd like these names cleaned up so they are spelled correctly, say what they hold, and stay consistent across the parsing, switch registration and help-printing methods. Behaviour, public method names and messages must not change. This is purely a readability cleanup.

The handler exposes static methods such as ParseArgumentsWithName, TryParseArgumentsWithName, RegisterSwitch and PrintHelp. They work, but their naming is uneven. ParseArgumentsWithName takes a string called "arguments" that is really the program's argument description passed to the Argumentlist constructor. Because that name was already used, the NameValueCollection returned by ParseArgumentArray ended up as "arguments2". TryParseArgumentsWithName does the same job with the misspelled "programgarguments". RegisterSwitch calls its SwitchDefinition "arge", and PrintHelp's loop variable is "arger". None of these names says anything, and the two sibling methods disagree about what to call the same thing.

The fix is to rename and nothing more. The string fed to the Argumentlist constructor becomes programArguments in both ParseArgumentsWithName and TryParseArgumentsWithName, so the two read alike. That frees "arguments" for the parsed NameValueCollection in ParseArgumentsWithName, and "arguments2" goes away. The SwitchDefinition in RegisterSwitch and the loop variable in PrintHelp both become arg, which is short and fits an argument-handling class.

I could rename the string to something like "description" instead, but programArguments keeps its link to the Argumentlist constructor. It also fixes the existing misspelling with the smallest change. Changing public method names or signature types is out of scope, because callers depend on them.

A few edge cases need care. Renaming a parameter in C# can break callers that pass it as a named argument, for example ParseArgumentsWithName(arguments: ...). I should search the solution for such uses, though they are probably rare. In ParseArgumentsWithName, the new local "arguments" must not collide with any parameter name, and it won't, since the parameter is now programArguments. Inside PrintHelp, "arg" must not shadow another variable in scope. Inside the foreach it only replaces "arger", but I'll check that the method has no other "arg" around it. Everything else in these methods stays as it is: the checks on ShortName length, the duplicate check against shortNames, the exception messages, and the formatting strings in PrintHelp.

Nothing outside this file should need to change, apart from callers that use named arguments, if any exist. The comments near the renamed code don't mention the old names, so they can stay.

For tests, behaviour must be identical. RegisterSwitch should still throw ArgumentException when the short name is longer than one character. It should also still throw on a duplicate short name, with the same message text that includes the short name. ParseArgumentsWithName and TryParseArgumentsWithName should produce the same Argumentlist for the same input. PrintHelp's output for hidden and visible switches, required markers, value lists and default values should match what it printed before. A compile of the whole solution confirms that no named-argument caller broke.